Once the general information screen saves its GVE, work-unit and consumer-unit totals as divisors, those rows turn up in the divisor overview next to the real cost-unit divisors. The overview should list only cost-unit divisors, so users are not shown or led to edit rows that belong to the general information.

Right now the divisor overview loads every divisor for the business year, assigns the whole list to DivisorList and converts all of it into DivisorListItems. The general information's save command is being corrected to write its totals under the general-information divisor types that it reads back. Per the note I am adding, those rows are stored with KostenkontoType 0 and the type number as KostenkontoNr. Without a filter, they would appear in the overview as cost-unit divisors with odd numbers. I filter on KostenkontoType equal to DivisorKostenkontoTypeEnum.Kostenträger and not on KostenkontoNr. The type marks what a row is, whereas a numeric KostenkontoNr could collide with a real cost unit.

The filtered list has to feed both DivisorList and the converter, so that the item list and the backing list stay in step. Whether other divisor types besides Kostenträger belong in this overview still needs a look. The test saves the general information with the fake services, reloads it and checks that all four totals come back. Before the reload it adds one cost-unit divisor with KostenkontoType 5 and KostenkontoNr "8100", and checks that the overview lists only "8100". That fixes Kostenträger as 5, which is probably right, but I should confirm the enum value. The fake services need SaveDivisorAsync and SaveMandantSettingsAsync for this.